GetScreenTagName resolves a screen tag reference, including an optional array index like "Tag[2].Val", into the tag name the screen should show. Its locals are called text, num, num3, num4, num5, num6 and text4. Because of these names, anyone trying to follow the bracket parsing or the index re-insertion has to trace every assignment by hand. Please give them descriptive names so the method reads on its own. Behaviour must not change at all: the same inputs should produce the same results, including the unchanged "?????" handling and the way a non-integer index is treated.

The method works in stages. If the reference has a "[" before any ".", it finds the first "[" and "]", takes the text between them, and tries to parse it as an integer. If parsing fails, the index is -1. It then cuts the bracketed part out of sTemp. It builds a path ending in "._Name" with a leading "#" and strips the bracket from the name returned by GetTagNameWithoutParam(originalName) so it can look that name up in ScreenTags.Dic. Finally, when subscribed, it reads the value through CompiledObject.getScreenTagValue. It unwraps a quoted integer, and if the index is non-negative and the result is not "?????", it puts "[index]" back in, either before the first dot or at the end.

None of that is wrong. The trouble is that the names hide it. "text" holds the raw index string and "num" the parsed index. "num4" and "num3" are the open and close bracket positions, in that reversed order, and "num5" and "num6" are a second pair for the lookup name. "text4" is the path passed to getScreenTagValue. A reader has to keep this mapping in their head, and it is easy to mix up num3 and num4 when changing the Substring arithmetic.

I will rename the variables only: indexText, arrayIndex, openBracket, closeBracket, screenTagPath, and indexOpenBracket and indexCloseBracket for the second pair. The inline comment that mentions "num stays -1" has to become "arrayIndex stays -1" so it matches the code. I am not tempted to merge the two bracket-stripping blocks into a helper, even though they look alike. They work on different strings, sTemp and the result of GetTagNameWithoutParam, and only the first one captures the index. Sharing code there is a separate change that deserves its own review, and this one should be a pure rename that is easy to check. I also keep the Substring expressions exactly as they are, just with new names, so the arithmetic, including closeBracket - openBracket - 1, is identical.

A few edge cases have to come through untouched. A "]" that appears before "[" or is missing still produces the same Substring exception, caught by the existing try. A non-integer index still yields -1 and adds nothing. Both insertion paths still use the original indexText rather than the re-formatted integer, so something like "03" is kept as it was written. Nothing outside this method refers to these locals, so no callers are affected. The same kind of renaming is going on in neighbouring classes, such as the data grid selection handler and the HTML expression builder, but those are independent.

A test should pin down the current outputs before the rename and check them after. "Pump[3]" resolving to a value "Pump.Speed" should give "Pump[3].Speed". A value without a dot should get the index appended. A "?????" value should be left alone. A non-numeric index should add nothing, and a quoted integer value should be unwrapped. A reference like "#Tag.Val[2]", where the bracket comes after the dot, should not be index-parsed at all.